Several navigation getters on the table cell class store a cast result in a local variable named cell and return it on the next line. The same pattern appears in a type editor. It is noise with no behaviour. The wanted outcome is simpler getters that return the cast expression directly, with identical results, including null at table edges.

The previous, next, above and below cell getters each find this cell's position with IndexOf. When the bounds check passes, they cast the neighbouring item with `as TableCellItem`, assign it to a local cell and return that local. Otherwise they return null. The local adds nothing. It is read once and never checked or changed, so the getters can return the cast expression directly. The same applies in the type editor, where a temporary mask2 holds the result of EditFill(mask) just to return it. This is purely a readability cleanup with no functional cause behind it.

I am keeping the conditions exactly as they are: i > 0, i < Parent.Items.Count - 1, and the j != -1 checks on the row-based getters. I am also keeping the `as` cast rather than switching to a hard cast. That way a non-cell item still yields null instead of throwing. A dereference of tr when the neighbouring row is not a TableRowItem is possible, but that risk already exists and stays as it is. Existing tests on cell navigation should pass unchanged, especially first and last cells returning null and middle cells returning the right neighbour.